When a Dallas key is given a Max temperature scene with an action such as Aan, the action code is not stored the way it is for the other scene groups. The grid also fails to name the action again afterwards. The scene should keep its Uit 0 / Aan 1 / Toggle 2 code so keys switch it correctly.

The loop that fills OutputAll.Uitgangen for the MaxTempsferen group runs over 96 numbers and 96 records. For each matching entry it adds one with Type 15 and Adres 85, and the comment says these entries share Type 15 with the audio zones. Type probably decides how the action code is read and written, so Max temperature scenes end up handled like audio zones rather than scenes. The simplest consistent fix is to use Type 16 here, and not to add a special case for MaxTempsferen in whatever code switches on Type. I also need to correct the comment. I still need to check that the Type 16 handling covers the Uit/Aan/Toggle codes.

A test should set MaxTempsferenVars[0].Nr to 0, pick "Max Tempsferen" and the first scene on a key, then choose "Aan". It should check that Actie1 becomes 1, and that the grid still shows "Aan" after VulGegevens refills it.